When a drag is released with inertia on both axes, the axis that decelerates to a stop first does not stay where it stopped; its position jumps instead of holding. Each axis should come to rest at the point where its own velocity ran out, while the other axis coasts on.

Each frame, the current code works out per-axis velocity from dragVelocity plus currentAcceleration times elapsedTime. When that velocity crosses zero relative to the starting sign, it zeroes dragVelocity and currentAcceleration for that axis so deceleration cannot reverse the motion. The position is probably derived from initialDragPosition plus terms built from velocity and acceleration over elapsed time. If so, once both terms are zero for one axis, its position collapses back to initialDragPosition. The axis then snaps back to where the drag started instead of staying where it stopped. This only shows up when the two axes stop at different times, since the other axis keeps moving.

The smallest fix is to re-anchor the stopped axis. At the moment of stopping, I set initialDragPosition for that axis to the current dragPosition, so the formula keeps producing the stopped value. I prefer this to special-casing the position formula per axis. I still need to check that dragPosition at that point holds the last computed value and not a stale one. A test should give x less inertia than y, run until OnFinishMovement fires once, and assert that each axis ends near its own stopping distance.